When the last enemy of a stage dies (Y-wing escort fighters, TIE squadron or defence towers), the level's ties, turrets, score and time go into the running totals. The level counters keep their values, so a later fold, such as on winning, adds them again. Totals should count each stage exactly once.

Today YwingTFKilled, the TIE squadron handler around TfsCount and DTowerKilled each add ties, turrets, elapsedTime and score into totalTies, totalTurrets, totalTime and totalScore. Then they restart their own count at 6, 16 or 8. The level counters are left as they were. Any later fold adds the same values a second time, and the Win path probably does one. My fix is to make each fold a move, not a copy. Right after adding to the totals I set ties, turrets, score and elapsedTime to zero. I could instead guard Win with a flag, but that only patches one caller, and the next fold would still see the stale values.

Zeroing elapsedTime alone is probably not enough. It is likely recomputed from startTime each frame, so I also set startTime to the current (int)Time.time. Otherwise the old time comes back.

One side effect: score and ties read zero after a fold. Mission tests that check SceneManager.score after a stage must check totalScore and totalTies instead. The SceneManager test should call Win after the fold and assert that the totals stay unchanged.